Assigning a delivery order to a driver has no automated test. In the app, staff open Manage Order, go to the delivery-assign screen, pick a driver and tap the order. The order should then belong to that driver and show up in the driver's list. Because this flow is untested, a regression in it would go unnoticed. Parts of the forms on this path may also fail to open under a test setup. The wanted outcome is a UI-level test that runs this path from start to finish, checks the stored result, and leaves the app settings as it found them.

The UI tests can already create a delivery order for a fresh phone number and send it with NewDeliveryOrder, DeliveryOrderWithDish and the "bnsendall" button. They can also query rows and read or change settings. They have no way to make a driver, though. Reusing an existing employee would tie the test to seed data and to orders left behind by earlier runs. So I want a small helper that inserts an employee with a given role and a staffid unique to the run. The id is 700000000 plus a millisecond-derived value modulo 100000000. The helper sets the password through CNN.setWaiterPass rather than writing it into the table directly. That call is what the employee screen uses, and it reloads the staff list, so the assign screen will probably see the new driver without a restart.

The test opens the screens the way a user would: HomeForm, then "btManageOrder", then "btDeliAssign" on frmOpenOrder. It taps the driver's radio button, which I expect is named by staffid. The new order may not be on the first page of PalOrderList. So the test clicks "bnNextPage" until a control named by the order id appears or the button is disabled. It sets AppEdition to "1" through Setting before opening the screens, probably so the screens behave as in that edition. It restores the earlier value at the end, and it closes the assign form and the open-order form so later tests start clean.

Getting there needs fixes outside the test. The radio-button setup indexes CNN.ebnt[6] unconditionally. A test environment may have fewer entries, so the check has to confirm the array is longer than 6 first. A designer also calls SetChildIndex on PalOrderList, btnPrevPage and bnNextPage. These are probably not direct children of that form's Controls, so those calls should go. Whether anything else depended on that z-order still needs a look.

The assertions should pin down two things. The stored result is that orders.WaiterID for the order equals the new driver's id. The visible result is that a button named by the order id exists in PalOrderList2. Together these show that the assignment is both saved and reflected on the screen.